The project's client code does not build. The inlay (gem socketing) panel refers to the diamond slot-set type enum and the gift type enum through the Shark namespace, and the compiler cannot find them there. Other screens have the same problem with enums they expect under Shark. The wanted outcome is that the inlay panel compiles again and behaves as before: slot types come from the diamond set table and the card gift is still picked.

In InlayPanel, SelectChangableSlot casts the first entry of the equip position's Tab_DiamondSet.SlotTypeList to Shark.eDiamondSetType. The slot-info setup loop casts each SlotTypeList entry the same way into SlotItemInfo.DiamondSetType. The gift lookup compares Tab_IapGift2.Type with (int)Shark.GiftType.CARD. The table classes really are under Shark, but these two enums are probably not, so the qualified names fail to resolve and the file does not compile.

For most of the missing enums, such as EPropertyIntroType, ERewardId and EActivityKind, the fix is to declare them in Shark, because callers like AdvanceAttributeLogic expect them there. For eDiamondSetType and GiftType I would not add duplicates under Shark. They probably already exist elsewhere, and a second copy would give two incompatible types. That would break SlotItemInfo.DiamondSetType and any code that compares against the existing values. So I drop the Shark. qualifier in the four spots and let the names resolve where they are actually declared. I still need to check that the unqualified names resolve to exactly one type, with no ambiguity from a using directive, and that SlotItemInfo.DiamondSetType uses that same type.

Behaviour must not change. The casts are still integer-to-enum casts of table values, and GiftType.CARD should keep the numeric value the gift table uses. The build succeeding is the main check. Beyond that, a test should pin two things: an equip position whose SlotTypeList is read gets the same slot types as before, and the CARD gift row is still the one selected.